On the ΦΜΥ statements screen, creating a new statement and clicking ΔΗΜΙΟΥΡΓΙΑ switches the form to its saved state (the ΑΠΟΘΗΚΕΥΣΗ button appears). However, the ΕΝΕΡΓΕΙΕΣ menu still offers none of the actions a saved statement should have, such as "Αποστολή Email Βεβαιώσεις ΦΜΥ". The user has to leave and reopen the statement to get them. Once a statement is saved, its actions should be available right away in the same screen. A test should guard this behaviour.

The shared menu control builds its Energeies list during initialization. In the same step, it attaches Actions as the SubSectionList of the first entry, but only if Actions has items. That step runs once. On the create page Actions is probably empty at first render, so the root ΕΝΕΡΓΕΙΕΣ entry gets no submenu. When the page later passes the real actions after the save, without re-creating the control, nothing copies them into the menu. The same flaw works the other way too: if a parent ever passes an empty list after a non-empty one, the stale submenu stays.

The fix that matches the lifecycle is to keep building Energeies once, and to move the submenu assignment into OnParametersSet so it follows every parameter update. I also want the assignment to be unconditional: SubSectionList becomes Actions when it has entries and null otherwise. That keeps the comment's promise that null or empty Actions means no submenu, even after a change. Rebuilding the whole Energeies list on every parameter set would also work, but it is more churn than needed. Energeies.FirstOrDefault is dereferenced directly. That relies on initialization always creating at least one entry, which it probably does, but it is worth a glance.

The test should go through the real flow. It renders the create route, clicks ΔΗΜΙΟΥΡΓΙΑ, and waits for ΑΠΟΘΗΚΕΥΣΗ. It then hovers the ΕΝΕΡΓΕΙΕΣ menu item by firing onmouseenter, which needs MouseEventArgs from Microsoft.AspNetCore.Components.Web. Last, it asserts a button containing "Αποστολή Email Βεβαιώσεις ΦΜΥ". The hover sits inside WaitForAssertion because the menu item may not be rendered yet when the test reaches it.